The getter for the current screen resolution index in GameSettings keeps the index in a local variable named with a misspelling of "resolution". The name reads as if it holds a resolution rather than an array position. Rename it so the code is easier to read, with no change in behavior.

The getter looks up Screen.currentResolution in Screen.resolutions with System.Array.IndexOf. If the lookup gives a negative result, it takes the last entry in the list, applies it in full screen through Screen.SetResolution, and returns Screen.resolutions.Length - 1. Otherwise it returns the index it found. All of this is stored in a local called "resulution", which is misspelled. It is also misleading, because the value is a position in the array and not a Resolution. I am renaming it to "index", which describes what it holds. The name "res" is already used for the actual Resolution inside the fallback branch, so "index" also keeps the two apart.

This is only a rename inside one getter. The lookup, the negative check, the fallback that forces full screen, and the return value stay the same. Nothing outside the getter refers to a local variable, so no other code needs to change. A test would only need to confirm that the getter still returns the found index, and returns the last index after the fallback. Existing behavior checks should be enough.